The recipe operations do not agree on the names of shared enum values. Each refers to its own spelling of the log filter for recipe tracing, the variable value types and the search-and-replace "search variable" action. In the bounding-box operation, the float/string type check on target variables, the stack-trace push and the search branch all use names that no longer match the shared definitions. This operation, and the others, should use the single current set of names. Behaviour must stay the same: it should build, trace under the recipe filter, accept only double or string targets, and answer variable searches.

Right now `VoerUit` in this operation pushes its stack entry with `DhStackTrace.LogFilter.Recept`. For each of the nine target variables (min, max and length in X, Y and Z) it checks that the variable's `WaardeType` is `eItemWaardeType.Float` or `eItemWaardeType.String`. If not, it sets a failing `DhResultaat` and returns false. `ZoekenVervangen` only does its variable search when `Aktie` equals `eZoekenVervangenAktie.ZoekVariabele`. The problem is not in that logic. These member names are the old ones. The sibling operations each use their own variants: `LogFilter.eFenteNia`, `Runtime` or `Recept`, and `Zoeken`, `Zoek` or `ZoekVariabele`. So the enums can only have one spelling, and every operation using another one is probably broken against the shared definitions.

The consistent set is `LogFilter.Recepten` for recipe tracing, `DhDouble` and `DhString` for the numeric and text value types, and `ZoekenVariabele` for the search action. The mapping here is direct. `Float` becomes `DhDouble`, `String` becomes `DhString`, `Recept` becomes `Recepten`, and `ZoekVariabele` becomes `ZoekenVariabele`. I am not changing what the checks allow. A target variable still has to hold a number or a string, and any other type still fails the whole operation.

I could add alias members to the enums, such as `Float = DhDouble`, so the old names keep compiling. I would rather not. Duplicate names for one value would invite the same drift. Aliases would also leave the switch statements in other operations, which list value types per case, open to duplicate-case errors or confusion. Renaming the references once, in every operation, is cleaner.

A few things need care. Each of the nine checks comes after an existence check on the variable and before the value is written. Variables assigned earlier in the sequence still keep their new values when a later one fails. That stays as it is, since only the enum names change. The comment on `VoerUit` says every return path pops the stack entry. I am only changing the filter argument of the push, so the push/pop balance stays the same. `DhDouble` names a double while the old name said float. I should check that the value actually stored is still a double and that nothing downstream expected single precision; it probably already was a double.

The same alignment has to happen in the other operations. That includes the stack-trace filters, the value-type checks and the search-action comparisons. It also covers the `using DhAfbeeldstijl` namespace spelling and the other value types (object reference, afbeeldstijl, the cases in the parameter switch). For each of those, the semantic mapping needs a check rather than a mechanical rename. The remaining operations that are not part of this file also still need a look to find leftover old names.

A test should run the bounding-box operation with target variables of double type and of string type, and confirm that both succeed and receive values. It should also run it with a variable of some other type, such as an integer or boolean, and confirm the operation returns false with a failing result. A second test should call `ZoekenVervangen` with the search-variable action on an operation whose geometry expression mentions the searched variable, and check that a hit lands in `Resultaten`. Both the success and the error paths should be checked to leave the stack trace balanced.